When a custom SQL definition is created, modified or deleted on the server, the operation can report the wrong outcome. An insert that goes on to modify returns success even when the modification fails. A failed insert or delete is rolled back blindly against the data context, even when nothing was queued. A definition with no connection number can throw instead of being handled. Successful execution branches fall through to later code rather than reporting success. Callers need accurate true/false results so the client can show real errors and the context stays consistent.

Right now the insert path calls Modify() when ModifyDataBase is set, throws away its result, and then returns true regardless. Modify catches its own exceptions and reports failure through its return value. So a failed modification still looks like a successful insert to the caller. The fix here is small: return Modify()'s result directly from that branch.

The catch blocks are the other problem. On any exception during insert, the code calls DefExcuteSQL.DeleteOnSubmit(this), and on any exception during delete it calls InsertOnSubmit(this). That undo is unconditional. If the exception happens before the entity is queued, or after a submit has already cleared it, the compensating call either fails or leaves a new pending change in the shared DContext. A later DataBaseSubmit from unrelated code would then apply that pending change. I could track a local flag recording whether the InsertOnSubmit/DeleteOnSubmit call happened. Checking DContext.GetChangeSet().Inserts or .Deletes for this entity is more direct, though, because it reflects what is actually still pending in the context. So I only undo when the entity really sits in the corresponding change set.

O_ADOConNo is nullable. The delete audit reads .Value, and Modify passes _O_ADOConNo.Value to GetADOConByID. Both throw when no connection is assigned. For the audit I use GetValueOrDefault(), so the audit is still written with a default number. In Modify I resolve the connection only when HasValue is true, and otherwise set ADOCon to null. Whatever runs after the assignment and reads ADOCon probably needs a look to confirm it tolerates null, since the paths that call ExecuteCommand sit behind conditions I need to check.

In the four update/execute branches, the code calls ADOCon.ExecuteCommand(_updatesql) and then falls out of the block to whatever follows. From the context given, I can't tell whether that remaining code returns false or does extra work. Returning true immediately after a successful ExecuteCommand makes success explicit in each branch. Exceptions from ExecuteCommand still go to the existing catch. Callers of these methods in other files probably need to be checked to make sure they now act on the returned value.

Tests should pin down several cases:
- An insert with ModifyDataBase set where Modify fails returns false.
- A failed insert leaves no stray delete queued in GetChangeSet().
- A failed delete does not re-queue an insert unless the entity was still in Deletes.
- Deleting and modifying a definition whose O_ADOConNo is null does not throw on the connection lookup or audit.
- Each execute branch returns true after ExecuteCommand succeeds.